The Widget class has small bits of needless noise. A cast repeats the type that the generic GetComponent call already returns, and getAbsoluteLocation declares a temporary, assigns it and then returns it. The code should be tidied so it reads clearly, with no change in behaviour.

When the atlas comes from the asset bundles, Widget takes the prefab from myBundleManager.loadPrefabFromAssetBundle and casts the result of go.GetComponent<UIAtlas>() to UIAtlas. The generic call already returns UIAtlas, so the cast does nothing and only adds clutter. getAbsoluteLocation declares a Point2D ret, assigns a new Point2D built from location.x and location.y, and then returns it. A single return expression says the same thing. I am doing the same kind of cleanup elsewhere: Point2D.getPointFromLine's temporary, a redundant (Object) cast in the bundle manager, and a throwaway local in the level manager.

Neither edit changes semantics. A null go still throws at the GetComponent call, as it does now. A missing component still leaves spriteAtlas null. getAbsoluteLocation still returns a fresh copy each time, not location itself, so callers cannot change it through the result. No test is needed beyond the existing behaviour. If anything, a test could check that the returned point is a distinct object with equal coordinates.